When a leaderboard that is not currently shown gets its season row, the season-end countdown on that row never starts. The board's objects are inactive, so the lookup for the timer finds nothing and the call fails. Every season row should start its countdown and show the new-season popup when the season ends, whether or not its board is the one on screen.

AddSeasonRowToLeaderboards instantiates LeaderboardsSeasonRow under the board's scroll content and then calls GetComponentInChildren<SeasonEndTimer>() to start the timer with the callback that shows the new-season popup. Without an argument, GetComponentInChildren skips inactive objects. The boards that are not on screen are inactive, so the row inherits that state, the lookup returns null, and StartTimer throws. The fix is to pass true so inactive children are searched as well.

I thought about activating the board first or building the row before parenting it. Both would change how the boards are shown and could disturb the layout. Including inactive objects in the search is the narrow fix. On an active board it still finds the same timer, so that case keeps its behaviour. Whether StartTimer actually runs its countdown while the object stays inactive still needs a look at SeasonEndTimer. A test should add a season row to an inactive board and check that nothing throws and that the row's timer gets started.